BioExluiOp is becoming a subclass of BioCargaOp, so its fields and button handlers now live on the base form. The test helpers that call a form's private handler, or read a private field by name, only look on the form's own runtime type. Tests on the exclusion screen would then fail. The helpers need to find members declared on a base form as well.

Right now Clica calls tela.GetType().GetMethod with NonPublic | Public | Instance and invokes the result, and Campo does the same with GetField. Reflection with those flags does not return private members that a base class declares. Once BioExluiOp derives from BioCargaOp, handlers like c1Button1_Click and private fields like sThread or pesquisa are declared on BioCargaOp, so the lookup returns null and Invoke or GetValue throws a NullReferenceException. I could add BindingFlags.FlattenHierarchy, but that only covers static members, so it does not help here. Instead I walk up BaseType until the method or field is found. I also pull the repeated flags into one constant.

There is one edge case. If the name does not exist anywhere in the hierarchy, the loop reaches object and then null, and the failure becomes a NullReferenceException from the loop rather than a clearer message. That is acceptable for a test helper. A test should click the exclusion form's send button and read a field declared on the base form, to show that both are found through the parent.